A store that turns on MercadoPago sandbox mode only for itself, while the all-stores setting stays in production, should still offer the MercadoPago payment method at checkout. Today the sandbox flag saved on that store is ignored when deciding whether to show the method, so per-store sandbox configuration has no effect there.

In HidePaymentMethodAsync I get the current store and keep its id in storeId, but I load MercadoPagoPaymentSettings for store id 0. Later logic in the method uses the current store's id. So a UseSandbox value saved as a store override is never read in this method. Only the all-stores value counts, and a store that is in sandbox mode over a production default does not get the always-visible behaviour the sandbox branch is meant to give. GetAdditionalHandlingFeeAsync already loads the same settings with store.Id. The fix is to pass storeId to LoadSettingAsync so both methods read the same scope. I also need to correct the comments in both places that describe the two lookups as differing.

If a store has no override, loading by storeId should probably fall back to the all-stores value, so single-store setups behave as before. A test should set store scope 1, save UseSandbox as a store override, confirm the store-0 settings still report UseSandbox false, and check that the checkout page still renders the MercadoPago description.